Several local variables in this service class have misleading names, which makes the stamping, cancellation and validation flows hard to follow. In TimbraDocumentoNombre, the PDF bytes sit in a variable named as if they held XML plus PDF. In the cancellation path and in TimbraDocumento, the zip result has that same name. The decoded input in TimbraDocumento is called xmlB64 even though it has already been decoded. The ERP notification reply is called "gun" everywhere. Please rename these so each name says what the variable holds, with no change in behaviour.

Right now xmlPDF is reused for three different things. In TimbraDocumentoNombre it is a byte array filled by proc.Obtenpdf after a successful stamp, and it is passed to procesaRespuestaNombre. In the cancellation method it is a string that is always empty and goes to cl.procesaRespuesta. In TimbraDocumento it is a string filled by proc.ObtenZip and passed to procesaRespuesta. The same name covers a PDF byte array in one place and a zip string in two others, so a reader can't tell which payload reaches each processing call without looking up the callee.

The plan is to name each one after its content. The byte array becomes pdf. The two strings become zip, since ObtenZip is what fills the one in TimbraDocumento, and the cancellation value fills the same kind of slot there, left empty. The comments that mention xmlPDF need the same update. The one in TimbraDocumentoNombre explains that the PDF is fetched only on success and otherwise stays null. The cancellation comment should say that a cancellation has no zip, so the value stays the empty string.

In TimbraDocumento, xmlB64 holds the result of uts.Base64Decode(TXT), which is the plain document that parseComprobante reads. The name says it is still encoded, which is the opposite of the truth, so documento fits better. The notification replies from SendPost, SendPostCancelacion and SendPostValidacion are all stored in a local called gun. The name says nothing, and the value is the ERP's status reply that gets written to the _res, _resCancel or _resValidacion text file when it is not empty. I'll call it estatusErp in all three places, to match the Spanish naming used elsewhere in the class.

I'm keeping this purely local. I could rename the callee parameters as well, or change what procesaRespuesta and procesaRespuestaNombre accept, but that would pull in other files and other callers for no gain in behaviour. Every variable here is declared and used inside a single method, so a local rename can't affect anything outside it. I also won't touch the public method signatures, the settings keys or the file suffixes, because callers and whatever reads those files rely on them.

The edge cases are exactly the paths the comments describe. pdf still has to start as null and be assigned only inside the success branch. Cancellation still passes an empty string. The written files still appear only when the ERP reply is non-empty. I need to check every reference inside each method, including any in catch blocks or later code, so that no old name is left behind and no new name clashes with an existing local. In TimbraDocumentoNombre and the cancellation method there is already a local called nombre next to the Nombre parameter, and none of my new names collide with either.

Since nothing observable changes, the compiler is the main check. For tests, I'd pin down that TimbraDocumento still decodes Base64 input before parsing, that a failed stamp in TimbraDocumentoNombre still reaches procesaRespuestaNombre with a null PDF, and that cancellation hands procesaRespuesta an empty string. The response-file writes should stay the same for both empty and non-empty ERP replies.